The KuCoin client code is hard to work with. It carries using directives for namespaces and type aliases it no longer relies on, such as exceptions, order interfaces, models, WebSockets, and aliases for PositionSide, OrderSide, OrderStatus and OrderType. Tidy the imports so only what is actually used remains. The file should compile cleanly against the reorganized KuCoin types without ambiguity.

This file in the GalteVan.Core.DataProviders.Kucoin namespace still imports GalteVan.Core.DataProviders.Exceptions, Interfaces.Orders, DataProviders.Models and Core.WebSockets. It also aliases PositionSide to the model type and OrderSide, OrderStatus and OrderType to the Core.Market types. Those aliases were probably there to settle name clashes between Core.Market and the KuCoin or model types. The client is being split into partial KucoinClient files with a request model of its own, CreateOrderRequest, which uses KucoinOrderSide and KucoinOrderType. So this file likely no longer refers to those names directly, and the imports are dead weight. I only remove them; I don't redirect them, because rewriting references here would widen the change for no gain.

The risk is that something in this file still uses an unqualified OrderSide, OrderType or PositionSide. Once the alias is gone, that name could resolve to a different type or become ambiguous with Core.Market, which is still imported. I need to check every use of those names in the file and build it. A compile is the real test here. There is no behaviour to pin down beyond confirming that order-related code still binds to the same types as before.